The ad-free shop can only be reached from the Home screen. The settings dialog, with its ad-free button, also appears on the Map and inside a level, but the ad-free purchase dialog exists only in Home. Tapping the button in those places probably does nothing. Players should be able to open the same ad-free shop, with its buy, restore, progress and exit behaviour, from the settings on the Map and during a level, just as they can from Home. This removes a dead button and gives players who are bothered by ads mid-session a way to pay to remove them.

Right now the Home scene setup builds BuyAdFreeDlg inline. It calls SlideDialog on HomeGui with the Active/Processing button paths, adds the component, and wires goActive, goPrice, goProcessing, goNote, goConnecting, goAdFreeIcon, goContinueBtn, the always-hidden goRestorePurchaseBtn, and the Success clip. The paths come from Gui + "BuyAdFreeDlg/Dlg/". Map and the in-level Hud both list SettingsDlg among their goDialogs but have no BuyAdFreeDlg, so the settings' AdFreeBtn there has nothing to open.

I won't copy that block into two more scenes. I'll follow the pattern already used for BuyLivesDlg and BuyDiamondsDlg: a static builder that takes the parent GUI path, builds the node paths as parent + "/BuyAdFreeDlg/Dlg/", and returns the GameObject. Home then calls BuyAdFreeDlg(HomeGui), and its goDialogs entry changes from ad.gameObject to the returned object. Map appends BuyAdFreeDlg(MapGui) and the Hud appends BuyAdFreeDlg(Hud). I still need to check that Home's Gui constant equals HomeGui plus a slash, so the Home paths resolve exactly as they did before.

The order of goDialogs matters in the Hud, because code reaches into goDialogs[1] to set skeneEnd. Appending the new dialog at the end leaves every existing index unchanged, and I'll do the same on Map. The comment about the restore button in Processing being hidden on every open stays with the wiring so the reason is kept.

Tests should cover opening AdFreeBtn from the settings on the Map and inside a level. In both places BuyAdFreeDlg should become active, and BuyAdFreeExitBtn should close it again. The existing Home tests should keep passing unchanged.